A pet test pairs direct checks on PetData's effect numbers for the Knight with an end-to-end check that a top-level Ghost cuts stage 1's enemy HP. Its name only describes the first part. The test should cover just the Ghost behaviour a player sees, under a name that says so.

Right now EffectsGrowWithLevelAsCallersApplyThem first adds a Knight and reads GetPetEffect and GetPetNextEffect. It asserts that the effect grows, sets the level to 2, and compares AcualPetEffectPercent against 1 + effect / 100. Only after that does it save a game with a max-level, equipped Ghost, play it, and expect "HpLabel/OriginText: 700 / 700". The first half pins internal arithmetic rather than anything the game shows. The name describes that half, so the HP check is hidden under it.

I'll drop the Knight assertions and rename the test to ASummonedGhostAtTheTopLevelCutsTheEnemysHp. The Ghost comment, save and play stay as they are. Levelling through the UI is exercised by PetsHatchLevelUpAndAPetSummonedAgainWhileLeavingStays, which taps PetExplainView UpgradeBtn. The host is gaining button registrations for those explain views, which probably lets such taps reach their panels. Whether any test still pins the Knight's effect numbers needs a look. What this test must keep pinning is the exact 700 / 700 HP after 7 seconds of play.